The tests for the key-figure (Kennzahl) report drive the selection window by sending raw internal messages: bare numeric codes, a framework-specific "init parameter" message, forced validate and click messages, and a hand-written loop that finds a row and fakes a row-header double-click. A user never does any of this, so the tests can pass while the real path through ribbon, keyboard and mouse is broken, and they are hard to read. The tests should open, fill and confirm the report the way a user does. The same cleanup is wanted across the other report test files.

Right now `Auswahl` opens the selection by sending `SAM_Click` to `mdiMain.pbRepKennzahl`. `Periode` sets `cmbZeitArt` to list index 1 and then sets `dfdPeriodeVon` and `dfdPeriodeBis` directly. After each date it sends `SAM_Validate`, passing `pbOk`'s handle number so it looks as if focus is moving to OK. The restriction test sends `General_PM_AnKrCif` with `clsFrmReport.ANKR_InitParameter`, sets `dfnVon` and `dfnBis` directly, and then sends message 16685 to `dfnVon` to build the WHERE clause. The F2 test sends 16690 ("PM_F2") and scans `tblVKennzahlen` with `FindNextRow` for `cnNr` 902 before it posts `SAM_RowHeaderDoubleClick`. The preview test calls `v.AktionAusführen("Name", row)` instead of clicking the grid. All of this couples the tests to the internal messages, not to what the form does for a user.

I want each step to be a user action. The report opens through the ribbon entry `rbKennzahlenReport`, using the shared `Klick` the other report tests already use. The period is picked by its visible text, "Periode", and not by index. Dates are typed as "dd.MM.yyyy" strings so that the form's own parsing and validation run. For F2 I first click into `dfnVon` so it has focus, then press `Keys.F2` on the form. The 902 row is found with `Zeile(k, k.cnNr, "902")` and double-clicked. Buttons use `PerformClick`. In the preview, I click the "Name" cell of grid row 2, which matches `t.Rows[2]` already checked above. I'm putting these into small user-action helpers shared across the test files, not per-file wrappers. That way the FMB, liquidity and plan-figure tests can be ported the same way, and their magic constants such as `PM_Hallo` can go too.

The restriction test needs the most thought. Once I stop sending these messages, nothing builds `sRPar_WhereClause` except pressing OK. So I type 901 into `dfnVon`, empty `dfnBis`, empty `dfdPeriodeVon`, clear the messages and click OK. I expect the Kennzahl condition to be built before the missing-period check stops the dialog. I need to confirm that order in the OK handler. After the click the test asserts that the WHERE clause ends with "AND i_kennzahl_refid >= 901", that the text is "Kennzahl ab 901", that "Bitte geben Sie den Zeitraum ein" was shown, and that the form is not disposed. If the handler checks the period first, the clause assertions will fail, and I'll find out right away.

Some edge cases. I'm assuming "Periode" is the entry at index 1, which is probably right. An empty string has to really clear a date or number field, not leave the old value. The earlier check that "wird erst seit dem 01.01.2024 eingesetzt" appears must still fire now that the date comes from typing "01.05.2023" and not from a forced validate. The row lookup should fail loudly if 902 is missing, not loop silently.

The `General_PM_AnKrCif` constant becomes unused, so I remove it. The `Ergebnis` helper still sets `rbName`, `dfnVon` and `dfnBis` directly. I'm leaving that for now and only switching its OK press to `PerformClick`.

The tests should pin down that the ribbon really opens `frmReportSelektion` and that typed dates trigger the early-date warning. They should show that F2 plus a double-click on 902 fills `dfnVon` with 902 and `dfsVon` with "KZ Material". OK without a period should keep the dialog open but still produce the Kennzahl condition, and clicking the Name cell should open `tblVKennzahlen`.